The message commands (delete, the second delete-style command, freeze, unfreeze, sticky, unsticky) take a message id `mid` and a forum id `fid`. They check the user's rights in forum `fid` but then act on whatever message `mid` points to, even if that message's thread lives in a different forum. A missing message also leads to a crash instead of an error. A message or thread that does not belong to `fid` should be treated as a wrong id, so rights are always judged against the forum that actually holds the thread.

Today each command reads the message first. The two delete-style commands use `messageManager.Read(par.GetInt("mid"))`, and the status commands use `ReadThreadOfMessage(-1, mid)`. Rights come from `CForumUserPermission` built on `par.GetInt("fid")`, and nothing ties the message to that forum. The first delete command goes straight into `CanDelete(msg, ...GetThread(msg.ThreadID).TotalPost)`. The second reads `msg.InReplyTo`. Neither checks `msg` for null, so a bad `mid` throws. The four status commands do check `msg != null`, but no more than that. So someone with moderator rights in one forum can pass that forum's `fid` with a message from another forum, and the command runs on it.

The fix is to require that the message's thread belongs to `fid`. The same check is needed in six places, so I want one private helper, `InForum(threadID)`. It loads the thread through `new CThreadManager(Domain, par.GetInt("fid")).GetThread(threadID)` and returns true only when the thread exists and its `ForumID` equals `fid`. I compare `ForumID` explicitly rather than relying on the manager being built with `fid`. I'm not sure `GetThread` filters by forum, and the explicit comparison makes the rule clear either way. I also return false for a null thread, so a message whose thread is gone counts as a wrong id too.

In the two delete-style commands I add a guard right after the read: if `msg` is null or `InForum` fails, break. After the switch the method sets `err = "ERR1000"` and returns false, so a break probably ends in that error. I should confirm nothing between the break and that point treats the command as done. In the four status commands I extend the existing `msg != null` test with `&& InForum(msg.ThreadID)`; what they do when the test fails is left as it is. The first delete command still fetches the thread a second time for `TotalPost`. I could reuse the helper's result, but I'd rather keep the helper a simple yes/no and pay for one extra lookup.

The same rule has to hold elsewhere, and those places are changing alongside this one. The write page rejects a `threadid` from another forum and refuses to show or save an edit of a message that is not in that thread. The show page rejects a thread without a starter or from another forum with ERR1000. The forum status actions now require moderator rights in the forum they change. The thread manager only clears `LastActiveThread` when it is the thread being emptied. For this file, using ERR1000 keeps the answer the same as for any other unknown id.

Tests should cover each of the six commands given a `mid` whose thread is in a forum other than `fid`: the message must be unchanged and the result must be false with ERR1000. They should also cover a `mid` that does not exist: no exception, same error. Each command should still work when message and forum match and the user has the right. It is also worth one case where the thread lookup returns nothing, to confirm the helper says no.